The small color button in the data grid panel's header renders with a different look from the glow buttons in the app's dialogs, including ChoiceForm, RecordEditDialog and ScanSettingsDialog. Those are being brought to one shared appearance: content centered, a pressed glow state, a horizontal shadow, and a combined gradient-and-glow focus state. This button should follow the same convention so the UI stays visually consistent when the user moves between the panel and the dialogs.

Today the panel's colorButton is set up with ButtonStyle.None, ButtonState.Normal for its glow mode, ImageLayout3.Horizontal for shadow, and ImageLayout2.Neither for focus state. The dialog buttons are being moved to ButtonStyle.MiddleCenter, ButtonState.Pressed, ImageLayout3.Horizontal and ImageLayout2.GradientAndGlow. This button already has the horizontal shadow, so only the style, glow mode and focus state need to change. The other dialog buttons also have their toggle mode set to GlowButton.ToggleMode.None. I can't tell from these lines whether colorButton sets a toggle mode, so that still needs a look.

I'm keeping everything else on this button as it is: the 19 by 19 size, zero corner radius, right docking, highlight colors, smoothing and icon alignment. It is a small square swatch, not a labelled rounded button, and those settings suit it. I could copy the full dialog-button setup, but the corner radius and padding would look wrong at this size.

The names of these enum members, such as GradientAndGlow on ImageLayout2 and Pressed as a glow mode, are unclear. I'm matching the values the dialogs use rather than reasoning from the names. Someone should check by eye that the swatch is still readable at 19 pixels with a pressed glow and the gradient-and-glow focus, and that its hover highlight still looks as before. A test for this would mostly be visual, or a check that this button reports the same style, glow and focus values as the dialog buttons.